The Visualize API code uses terse names for transform values, such as `mat` for the matrix read from attributes and `t` for the `SetTransform` parameter. These hide what the value is. Rename them to the descriptive `transform` so the code reads clearly, with no change in behaviour.

Two methods in this file share a pattern. One reads the Transform attribute, and the other reads ProjectionTransform but only when Transform is absent. Each converts the value with `Matrix.FromViz(Attributes.GetMatrix44(...))`, stores it in a local called `mat`, and passes it to `SetTransform`. Elsewhere, `SetTransform(Matrix34 t)` names its parameter `t`. Neither name says the value is a transform, and the two styles are inconsistent. I'll rename both locals and the parameter to `transform` so every step of the path uses the same word.

This is purely cosmetic. The guard conditions, the `FromViz` conversions, the `LocalTransform` assignment and the `Item?.SetTransform` call all stay the same. The rename stays inside method scope, so no existing identifier is shadowed. Call sites are positional, so renaming the parameter changes nothing, though callers that pass it by name would need a look. No new test is needed; the existing behaviour and the build cover it.